Converting grams-force-second-per-square-centimeter to reyns gives the wrong number, because the result comes out in pounds per foot-second rather than in reyns. A reyn is one pound-force second per square inch, so ToReyns should return that value, matching the other dynamic-viscosity units.

Right now ToReyns in this grams-force-second-per-square-centimeter class takes the output of ToPoundsPerFootSecond and only formats it through FormatValue with the 443 and '\u01D8' arguments. That pass does no scaling of its own. So the "reyns" value is just pounds per foot-second, and a reyn is a far larger unit. The cause is picking the wrong base method. Since a reyn is exactly one pound-force second per square inch, the fix is to feed ToPoundsForceSecondPerInchSquared into the same formatting call and keep everything else as is. I could multiply pounds per foot-second by a conversion constant instead, but that adds a second route to a value that already exists, and it could drift from the pound-force figure through rounding.

The same mistake probably sits in every ToReyns across the viscosity classes. The sibling classes get the same one-call swap, and the Reyns class itself needs its own conversions fixed, so those change alongside. A test should check that one reyn's worth of input, given in this unit, comes back as 1, and that ToReyns equals ToPoundsForceSecondPerInchSquared for several values and formats.